In Battleship.UI, scrolling to an item in the horizontal scroll list breaks when the list holds only one item. The position calculation divides by zero and sets a bad horizontal position. One item should simply sit at the start position, 0, in both the instant and the animated case.

Right now both paths turn an item index into a normalized position with (float)index / (float)(m_ScrollItems.Length - 1). The instant branch writes the result straight to horizontalNormalizedPosition. The animated branch passes it as scrollTo to _StartScroll. With one item the divisor is 0, and the only valid index, 0, gives 0/0 in float math, which is NaN rather than an exception. The existing comment even says a single item divides by zero. That NaN then lands in the scroll position or gets animated toward.

I'll clamp the divisor with Mathf.Max(1, m_ScrollItems.Length - 1) in both places. This keeps the formula unchanged for two or more items and maps a lone item to 0. I'll also update the comment. An early return for the single-item case is an option, but it would split the instant and animated paths for no gain. An empty array is not handled by this clamp; whether callers can pass an index then still needs checking. A test should cover instant and animated scrolling with one item giving 0, and five items with index 2 giving 0.5.